The custom list type used throughout the layout code names its "add an item to the end" operation with an unclear identifier, K3x. Hundreds of call sites in the constraint layout, tree layout, labeling, routing and grouping code depend on it, and a reader has to look up its definition every time to learn that it only appends. The operation should carry a readable name that says what it does, with every caller updated to match. Behaviour must stay exactly the same: same element order, same list contents, and no change to any layout result.

In this constraint layout file, every place that adds an element to an ArrayList calls K3x. Examples are building the leftmost and rightmost separation lists from extremeNodes, collecting freeNodes and fixedNodes, gathering variables from constraints and node infos while skipping duplicates through the seen set, splitting constraints by priority into fixedPositions, bounds, overlaps, separations and others, and producing the many Constraint.Create results for alignment, ordering, band, grid and betweenness constraints. From how the calls are used, K3x appends one item to the end of the list. The name says nothing of that, so each call has to be checked against the definition before the reader trusts it. That friction is the whole problem here; nothing is functionally broken.

The fix is a rename of the list method to Append, applied at the definition and at every caller. I choose Append over something like Add because the project already uses Add on sets. In this file, seen.Add(constraint.GetLeft()) returns a bool that guards the append, and ancestorSet.Add(ancestor) is another set call. Giving the list method the same name as the set method would make those neighbouring lines read alike when they do different things. Append also signals the order guarantee, which callers depend on. The grid code appends row and column constraints to the end of GetConstraints(). The pairs list gets two-element arrays. sourceAncestors takes a trailing null entry that the comment describes as the level above the topmost ancestor, and the loop that follows relies on it being last.

I will not touch the other unclear names in the same lines, such as seen.JYr, seen.hYP, cNwn, DNw9, PyzO, Byzr and the CNwD method. Renaming them would widen the change and mix in unrelated risk. The only aim is that every K3x call on these ArrayLists becomes Append, with arguments unchanged, including the casts, the new[] array for GetPairs, and the nested Constraint.Create calls.

The edge cases are mostly about being thorough. The call in the helper at the bottom that adds itself to owner.GetInfo(node).constraints must be renamed too, as must the calls in AddChild on children and AddNode on nodeInfos. Appending null to sourceAncestors has to keep working, so Append must not reject null. If the list type has overloads or a separate insert-at-index method, only the single-item append is renamed. Since the project is C#, any call I miss fails to compile once the old name is gone, so the compiler will find the stragglers rather than leaving a silent gap.

Other files have to change at the same time. The component list, the edge reversal bookkeeping, node wrapping, tree layout bounding boxes, overlap collection, label rectangle gathering, clustering and the port candidate code all call K3x on ArrayList instances. I will rename the method on the list type itself and then fix every caller across the project in one go. I still need to check whether any subclass or interface declares K3x separately. If one does, its declaration must be renamed as well, or it would be left as an unrelated member that no longer overrides anything.

For testing, behaviour must be identical, so existing layout tests should pass without any change to expected coordinates. A focused unit test on the list type should confirm that Append puts elements at the end in call order, increases Size() by one each time, and accepts null. A regression run of the constraint layout on a grouped graph with separation, grid and alignment constraints should give the same node positions as before the rename.